The test that reads an application from the relay checks only a single OCB function block and says nothing about connections between blocks. It should also show that a second block is read and that links between blocks survive the read: one block's output should resolve to the other block's input. Otherwise a regression in how connections are rebuilt would go unnoticed.

Today Application_IsReadFromTheRelay asserts that the one task has a 5 ms cycle and that exactly one function block, OCB instance 1, comes back and sits on some worksheet. It never looks at signals, so the test cannot tell whether connections between blocks are reconstructed when the application is read from the relay. Covering that requires the relay configuration the test reads to hold two OCB instances, with the OP output of the first wired to a BLOCK input on the second. That setup lives outside this method and still needs a look. I'll rename the test to say it covers connections.

Since there are now two blocks, Assert.Single no longer fits. I'll order them by InstanceNumber so the check doesn't depend on POU enumeration order, and compare type name plus instance number as strings to get one readable assertion. The worksheet check stays on the first block. Then I take the single output signal named OP and assert it has exactly one target. That target should be an ISignal named "BLOCK" whose FBlock is the very same object as the second block. Assert.Same matters here, because an equal but separate copy would mean the link wasn't resolved to the real instance.